The cmdlets that build model objects, such as the one producing a FederatedIdentityProvider, repeat a full cast of the output object on every property assignment. Most of the values assigned are also cast to the type they already have. This makes the property-copying blocks hard to read and review, and it hides the few conversions that actually matter. I want these blocks reduced to plain assignments wherever the types already line up. Behaviour must stay exactly the same: unspecified parameters still leave model properties unset, and validation errors are still reported the same way.

Today each property block checks its `_XSpecified` flag, casts `outType` to `EvteTo.Bindings.Vcf.Ops.Model.FederatedIdentityProvider`, and assigns a value that is itself cast. Examples are `(System.String) this.Name`, `(System.Guid) this.SsoRealmId`, and the list and enum types. The call to `Validate()` at the end uses the same cast on `outType`. I read the repeated cast of `outType` as noise: it only changes anything if the declared type of `outType` differs from `FederatedIdentityProvider`.

That is the first thing I have to confirm. It is probably declared as, or inferred to be, `FederatedIdentityProvider`, since it gets built for this cmdlet. If it were a subtype that hides a property or declares its own `Validate`, dropping the cast would bind to a different member and quietly change behaviour. A comment elsewhere in the project warns about exactly this case for `CloudAccountIntegration`. So before I simplify, I check the declaration of `outType` and check that the model has no hiding members. If the type matched only through a base class, I would keep the cast on the `Validate()` call at least.

The value casts follow the same logic. For `Name`, `Directories`, `CertificateChain`, `IdpConfig`, `ProvisioningConfig`, `SsoRealmId` and the three enums, the parameter types should already match the model properties. For `CreatedAt` and `UpdatedAt`, an `Int64` or nullable `Int64` converts implicitly to the nullable model property. I keep the `(System.Nullable<System.Guid>)` cast on `Id`. The comment just above it contrasts the nullable `Id` with the mandatory plain-Guid `SsoRealmId`, and the explicit widening makes that contrast visible where it matters. This matches the other cmdlets, where the explicit nullable-enum casts stay and the plain ones go.

I am not rewriting the generator template or adding a helper. The output is meant to stay a straightforward sequence of flag-guarded assignments, and the goal is readability with identical semantics. For that reason the comments stay as they are. Lists are still assigned by reference, so the caller's instances are still shared with the returned object. The flag guards on `CreatedAt` and `UpdatedAt` still leave those properties null when omitted rather than zero. Protocol and type compatibility is still left to `Validate`.

The compiler is the main safety net. If any parameter's type does not actually match its model property, for example an enum declared in a different namespace, removing the cast turns into a compile error rather than a silent change. A clean build is therefore meaningful evidence. The same cleanup goes into the other model cmdlets built this way, such as `EmergencyClient`, `Event` and the `CloudAccountIntegration` wrappers, so the code reads consistently across them.

A test should pin down the following behaviour:
- With every parameter supplied, the resulting `FederatedIdentityProvider` carries the same values as before, including the enum members and the `Id` Guid.
- With `CreatedAt`, `UpdatedAt` and `Id` omitted, those properties stay null.
- The `Directories` and `CertificateChain` lists are the same instances the caller passed.
- An invalid combination still produces one error record per validation result from `Validate()`.